Players earn VIP points, but nothing turns those points into a VIP tier, so the lounge header cannot show the player's tier. The game also needs to remember which tier the player last saw, so that a tier-up can be noticed later. That memory must survive a save and reload. The tier must follow the configured thresholds exactly.

I plan to compute the tier on the User as an index into the VIPConfig tiers, which are ordered by ascending requirement. The lounge header, VIPLobbyView, can then index Tiers directly with the result. The view calls the tier calculation with no arguments. I also want an overload that takes the tier array, so a caller holding the config already does not reload it. Points come in through one call that also records the inflow per source in the user's stats. That way I can later tell where points came from, and the running total stays the same as the sum of the grants. Reaching a threshold exactly has to count as reaching the tier. Zero points is tier 0.

The last-seen tier defaults to -1, meaning "never shown". Any real tier then reads as new. It must be a serialized field on the User, or it is lost on the next save. The test should pin down these points:
- the boundaries, where 4999 points gives tier 1, one more point gives tier 2, and 55000 gives tier 3;
- the per-source inflow of 5000 under "test";
- the -1 default;
- a Newtonsoft round trip that keeps both the last-seen tier and the 55000 points.